Using the context menu on the tree control can crash the application. If no node is selected and a user picks a bulk action that works on a node's children, an unhandled null reference exception is thrown. The actions affected are checking, unchecking or clearing all children or immediate children. With nothing selected, these menu actions should do nothing instead of bringing down the host.

Each of the six child-oriented click handlers reads SelectedNode.Nodes and passes it to SetChecked, SetUnchecked or SetIndeterminate. The handlers for all children pass true and the ones for immediate children pass false. None of them checks SelectedNode first, so when the menu is opened with no selection the property access throws. That can happen on an empty tree, after a node is removed, or on a right-click that did not select anything. The handlers for "this" node (uncheckThisMenu_Click, clearThisMenu_Click and probably a matching check handler) have bodies I should look at too. They likely touch SelectedNode in the same way, and I want to confirm whether they already handle a null selection.

The smallest fix is a null guard in each handler, so a click with no selection becomes a no-op. I could instead disable the menu items when the menu opens. That changes UI behaviour and needs an opening handler to be kept in sync, while guarding in the handler covers every path that reaches the click, including a programmatic PerformClick. The Set* helpers still receive a node collection, never null, so their signatures stay as they are. A test should clear the selection, invoke each of the six handlers, and confirm that no exception is thrown and no node's state changes. A second test should confirm that with a node selected, the children are still set as before, both recursively and for immediate children only.